The combat tests' Cave() setup boots the game by hand: it loads the scene, points PlayerPrefs at a save, and clicks "begin load" with fixed frame waits. That duplicates boot logic other tests share. Cave() should use the common way of starting from a given save, still landing the hero 5 m down.

Today Cave() calls HostRun.LoadScene, assigns PlayerPrefs.FilePath to the save that CombatTests.Save builds (props, use list, first-get list, plus 29, 12, 100310 for a boss out of the bullet's reach), waits one frame, calls GameControy.instance.ClickBeginLoad(null), and waits six more. That copies the boot sequence into this one test. If the shared path for starting the village from a save changes, this copy drifts and the test can break for reasons unrelated to combat. So I'm handing the save straight to HostRun.Village and letting it do the scene load, save selection and begin-load click.

The wait after it becomes HostRun.Frames(5.5f). I still need to confirm that Frames takes a fractional value and what half a frame means there. That wait decides whether the hero has reached depth, so the assertion that BattleMap.instance.heroCurrentM equals 5 stays as the guard. The save contents and the returned HeroScript.instance stay the same. The comment says the scene loads once per process, so I should check that Village copes with a scene that is already loaded. Other rule tests, such as the drill description check in DigRuleTests, are also moving to scene-loaded helpers, so this fits that direction.